Properties on interfaces are only half supported. An accessor without a body can be built in isolation, but nobody checks what happens when a user adds a property to an interface in a real project. Adding a property such as "PROPERTY Position : LREAL" under an interface should give it Get and Set accessors that have declarations but no implementation. The property should be offered only under interfaces, not under function blocks. The property and both accessors must survive saving and reopening the project unchanged. Otherwise interface definitions lose their properties or pick up bodies they should not have.

The current test, AnInterfacePropertyGetsAccessorsWithoutBodies, creates a factory from a fixed GUID. It builds one InterfacePropertyAccessorObject from a Guid.Empty string and a bare "VAR\nEND_VAR\n" declaration. It then checks that the accessor is a get accessor, has a null Implementation and has one embedded object. That proves the accessor type can exist, but nothing more. It never places a property under an interface. It never shows that both a getter and a setter are produced, and it never stores anything in a project. The user-facing flow has no coverage: pick an interface, add a property, save, reopen.

I want the test to go through the property factory as a user would. I get a real interface from the interface factory. I am sharing that factory GUID with the method tests as MethodObjectTests.InterfaceFactory so the two suites use the same parent. The property factory must accept that interface as a parent and refuse a FUNCTION_BLOCK POU built with POUObjectTests.CreatePOU. I use real objects rather than fakes for the parent check, in line with how I am reworking the interface method test.

For the persistence path, I add the interface at the root of a TestProject and the property under it. Then I call ObjectCreated on the factory, since that is probably where the accessor sub-objects get created, and call SaveAndReopen. After reopening I check several things. The parent GUID still points at the interface. The PropertyObject's declaration text is exactly "PROPERTY Position : LREAL\n". The sub-objects are named exactly Get and Set. Get reports IsGetAccessor and Set does not. Get has no Implementation, and Set has one embedded object. I compare accessor names after sorting because the order of sub-objects is probably not guaranteed.

If this test fails, the fix likely belongs in the production code rather than here. The accessor and property objects probably need to serialize their get/set flag and their declaration-only state. ObjectCreated probably has to add both accessors under the property. The property factory's parent check may need to be limited to interfaces. I still need to look at each of these before changing them.